When no window is main, for example because the main window has been minimized or put away, opening the Console, Preferences or About window from its menu throws instead of showing the window. These windows should still open on their own in that case.

Today ConsoleWindowController.WindowDidLoad calls NSApplication.SharedApplication.MainWindow.AddChildWindow with no null check, and its doc comment even admits that this throws when no main window is open. The app-level handlers do the same through the MainWindow property, which can be null. That covers the console request, the workspace's show-console message, the About panel and Preferences, while the Shortcuts tab of Preferences does the same by calling NSApplication.SharedApplication.MainWindow directly. So any of these menu choices fails as soon as nothing is main.

Attaching as a child only exists to make these windows float above the main window without keeping focus. When there is no main window to float above, skipping that step is the right behaviour. Using the null-conditional operator at each call does this, and MakeKeyAndOrderFront still runs in the menu handlers, so the window shows as a standalone window. I'll reword both doc comments to say this. A test should hide the main window with OrderOut, choose Preferences and About from the app menu, and check that a key window appears. It should also restore the main window and close the one that was shown.